The example UI setup builds a second, standalone armour display beside the stats bar, which already shows armour next to health and attack. I want the stats bar to be the only armour readout, so the example UI has no duplicate or possibly stale armour widget.

Right now the UI prefab setup gives the stats bar its health, armour and attack text fields. Then, under ui.transform, it also adds an ArmourCounter object with its own Image and an "Armour" Text. Armour can therefore be shown in two places. The stats bar version fits with the other stats, so I keep it and drop the standalone ArmourCounter with its image and text. I won't keep the ArmourCounter and strip the stats bar text, because that would split armour away from health and attack for no gain.

The risk is code that expects an ArmourCounter to exist. Something might find it by type or hold a reference to armourUIImage or armourText, and it would then find nothing or hit a null at runtime. I still need to check who uses ArmourCounter before I delete the wiring. If nothing else uses the class, it could probably go as well, but that is a separate step. A test should start a level where a unit has non-zero armour, such as the scientist now given 1 armour, and check two things: the stats bar's armourCounterText shows the value, and no ArmourCounter instance is left under the UI.